The title editor's Format ribbon tab has no automated coverage. Nothing checks that its numeric boxes (location, rotation, dimensions, corner radius and its reset, bounding padding) or its pickers (geometry gallery, compositing mode, bounding source menu, ticker type, speed and direction, image size mode) actually change the selected object. Nothing checks that each edit is one undo step, that redo restores it, or that it survives a save and reopen. A regression there would go unnoticed. I want UI-level tests that drive the tab the way a user does and check those three things.

The existing UI tests in this class open a composition with `Open`, pick objects with `Select`, reach ribbon controls through the reflective `Control<T>` lookup, press buttons with `Click`, and run a check again after `Reopen`. None of them touch the Format tab. I am adding two facts: one for the number boxes and one for the galleries, combo boxes and menus.

The number boxes are the delicate part. Each name such as `txtLocationY` or `txtRadiusX` resolves to a `RibbonControlHost`. The host wraps a user control whose inner `TextBox` I reach with `Editor.Field` under the name `txtValue`. The editor probably commits the value when the box loses focus, not on every keystroke. So my typing helper should act like a person: focus the box, pump messages, set the text, then clear `form.ActiveControl` and pump again so the leave/validate path runs. Setting `Text` with no focus change would likely commit nothing, or commit at an odd moment, and the undo counts would come out wrong.

The tab has to be visible first, or the hosted controls may not be created or wired. C1Ribbon does not seem to expose a public way to select a tab, so I call its non-public `Select(RibbonTab)` on the ribbon I get from the tab's `Ribbon` field. I use reflection in the same way for the gallery: I invoke the non-public `ItemClicked(int)` at the index whose text matches, because setting the selection directly might not raise the editor's handler. Combo boxes are simpler, since setting `SelectedIndex` should fire the change event. The bounding-source menu is filled lazily when it opens. So I show its underlying `ToolStripDropDownItem`, click the item with the wanted text, and hide it again.

For the first test the expectations come from the fixture's Box: location (100,100,0), dimensions (200,100,0), and zero rotation, radius and padding. After the edits the box is at (100,130,0) with Z rotation 90 degrees. I compare that through `RadiansToDegrees` with tolerance, since floating point is involved. It is also 300 wide, and its Y1 padding is 7. The radius is zero because the reset comes after RadiusX was set to 12. That gives six separate undo steps, and I walk back through each one and assert the value before it. This proves each box produces exactly one entry and does not merge with the next or log extra ones. Redoing all six and checking again, then reopening, covers persistence.

The second test sets Cube geometry, Blend compositing and bounding source "Dot" on Box. On Ticker it sets type Add, speed 5 and direction Top, and on Picture the image size Stretch. That is seven edits, but I only undo six. The compositing mode and image size edits are the ones I skip asserting after undo, so after six undos I check the earlier state: Replace/Left ticker, Plane geometry and an empty bounding object. Whether the six undos land exactly there depends on how many entries the ticker changes create. That still needs a look, and if the count is off the test will tell me. Entries whose text is localized are found with `Lang.GetText` so the test does not depend on the language.

The `Pick` and `ClickGalleryItem` helpers loop until they find a match. A misspelled name throws an index exception instead of hanging, which is an acceptable failure here. No production code needs to change, only this test class.